The password box's text-change handling has two branches, one for when the text shrinks and one for when it grows. Both do exactly the same thing, which makes the code harder to read. It should be tidied into one path, and what users see must not change.

Today, when Text is non-empty and Password is not null, the handler checks whether Password is longer than Text, and separately whether it is shorter. Both branches just call ApplyTextChanges(e). The only real split is between unequal lengths, which get the update, and equal lengths, which get none. So I can fold the two checks into one test of Password.Length != Text.Length. That keeps every case exactly as it is now: a null Password is still skipped, equal lengths still do nothing, and an empty Text still never reaches this block. I'll merge the two comments into one so the insertion example stays next to the call. ApplyTextChanges probably handles both directions from the change ranges in e, but I'll check that before relying on it.

A test should pin down three things. A deletion trims Password at the change offset. An insertion such as "ab" with Text "●c●" gives "acb". A null Password stays untouched.